The autosave loader picks the newest subfolder under saves/autosave, even one that holds no autosave, such as an "old" folder. It then builds a wrong path and fails to load. Continue and the load screens should fall back to the real autosave file. Tests should cover a stray subfolder.

Today the three autosave loaders (GUIManager, GalaxyGUI and MainMenuGUI) start from persistentDataPath and take the subfolder of saves/autosave with the latest CreationTime. They then append "/saves/autosave/AutoGalaxySave.dat" to that folder. This works only when there are no subfolders, because then the root plus that suffix is the real file. Any stray folder, for example saves/autosave/old, wins and gives a path that does not exist. I'll start from the autosave folder itself. I'll accept a subfolder only if DataPersistance.SaveExists finds an AutoGalaxySave.dat inside it, and I'll append just the file name. That keeps the subfolder feature for real saves and falls back cleanly to the top-level file.

In this test, I'll create saves/autosave/old right after saving as Empire and before toggling the load menu. The autosave button's size label then has to still come from the real autosave. The main-menu tests need the same extra folder for the load screen and for Continue.